The 022 Produkty test suite has no coverage for the imports and exports reached from the picture and catalogue-number windows. These are the picture import from a folder, the picture export with its list, and the TecDoc catalogue-number import. They need tests that drive the real forms, so that regressions in these paths get caught.

In ProduktyTests, Importovat writes the rows to a temp CSV at Soubor. It then shows the import form, maps each combo to a file column and checks the listed boxes. Both Importovat and Soubor are private instance members, so only that class can use them. The new picture and catalogue-number tests sit in a separate class. Copying the helper there would duplicate fragile UI-driving logic, so I make Importovat and Soubor Friend Shared and call them as ProduktyTests.Importovat. Importovat only touches its arguments and Soubor, so making it shared is safe. The other class also needs ProduktyTests.Soubor so it can delete the temp file on Dispose. For the same reason, Dialogs in CenoveAkceTests becomes Friend Shared, since the new tests probably have to answer modal windows.

The new tests should pin down a few things. The picture of a found group is stored with its name, extension and sort index. A row whose group is missing stores nothing. Exactly one picture row remains afterwards.